When the galaxy has only one sector, the AI opponent's sector-ring mapping throws. The turn fails and the game cannot advance. A one-sector galaxy should map the lone sector by itself, and the opponent should keep playing day after day without crashing.

The mapping builds `near` for every sector in `all`. That is each sector's distance to its closest other sector, computed as a Min of SectorDistance over the other sectors. With only one sector the Where filter leaves nothing, and Min on an empty sequence of ints throws. The existing comment even says so. That makes this mapping step fail for any one-sector galaxy. The `ring` setup after it, including `ring[hq] = 0`, would be fine with a lone sector.

I could special-case `all.Count == 1` before building the dictionary. Instead I will keep one path: project to distances, fall back to a default with DefaultIfEmpty(0) when none remain, then take Min. A lone sector then reads 0. With no neighbours, no edge depends on that value. Sectors that do have neighbours get the same minimum as before. I will also update the comment.

A test should strip every system outside the AI's home sector, run the clock to day 30, and check that the day reached 30.